The backend's receiver backup code no longer matches the model enums. The backup contents flags now live in one shared type with plural, consistent member names (ReceiverSettings, ManualControllers, RemoteControllers, Schedules and so on). The save routines still test the old receiver-specific flag names, so the backend does not build against the updated models.

Full receiver backups and the partial backup of selected controllers must keep writing exactly the same sections as before: receiver settings, channels, events, each controller kind and schedules. Only the flag names should change.

Both backup routines in this file open the package's write stream and check `package.Contents` against a flags enum before serializing each section. The full backup covers the receiver itself, its channels, its events (newest id first), then manual, remote, virtual and phone controllers, then schedules. The selective routine covers only remote, virtual and phone controllers, and only those whose `SerialNumber` is in `selectedSerialNumbers`. Every one of these checks names `ReceiverBackupContents` with singular or short members such as `Receiver`, `ManualController` and `Schedule`.

The models are being tidied up together. Input status values become `Active`/`Inactive` in the receivers namespace. Battery state becomes `Ok`/`Low`. Sync flags become `Networks`/`Schedulers`. The backup flags become `BackupContents` with `ReceiverSettings`, `Channels`, `Events`, `ManualControllers`, `RemoteControllers`, `VirtualControllers`, `PhoneControllers` and `Schedules`. This file is a consumer of the old names, so it has to follow.

I could add aliases on the new enum or keep a shim type named like the old one, but that would leave two spellings for the same bits. It would also work against the cleanup. A straight rename at each check is simpler, and I keep the rest of each routine exactly as it is. That means I keep the `> 0` bitwise test, the section order, the descending event order and the serial-number filter. Order matters because the restore side probably deserializes in the same sequence, so I must not reorder anything while editing.

The real risk is the numeric values, not the names. If packages persist `Contents`, or if the restore code reads the flags from a stored header, then each new member has to carry the same bit as the old one. For example, `ReceiverSettings` has to equal the old `Receiver` bit and `Schedules` the old `Schedule` bit. If they differ, old backups would restore the wrong sections. I still need to check the enum definition and the restore path for this. The underlying type and any combined "all" value also need a look. I also need to search for other references to `ReceiverBackupContents` in the UI and the restore code, and for any leftover `using` of the backup namespace that now only pulled in the old enum.

A test should build a receiver with channels, events, one controller of each kind and a schedule. It should run a full backup with each single flag set and check that only that section's objects come out, in order. It should then check a partial backup where only some controllers are selected and confirm that unselected serial numbers are left out. A round-trip through restore would also pin down that the flag values still line up with what the reader expects.